When no user signature folder exists yet, the appearance provider's GetById and GetDefault throw a null reference instead of falling back to built-in appearances or returning nothing. Lookups should behave the same way enumeration does: a store that never opened is simply skipped.

Right now GetById and GetDefault call InitStores and then dereference _userStore and _builtInStore directly. The doc comment even says so: unlike Items, they assume both stores opened. But a store stays null when its folder doesn't exist yet, which is the normal state on a fresh install before anything has been saved. So a first lookup crashes, while Items quietly skips the missing store. The fix is to make both lookups null-conditional on each store and keep the ?? chain. That way the user store still wins when it exists, the built-in store is the fallback, and null comes back only if neither store has the item. I'll rewrite the comment to say the methods match Items.

The other option is to have InitStores always create empty stores. That would touch disk setup and could create folders as a side effect, so null-propagation is the smaller change. Callers of GetById/GetDefault may now get null where before they got an exception; that probably needs a look. Tests should cover a missing user folder: GetDefault should fall back to the built-in default, and an unknown id should return null. Tests also need a redirected user folder so they can run in isolation.